Callers who only want to show a message box, with nothing to run when the player dismisses it, still have to pass a callback. That applies to the error-code popups in MessageBoxContent (both the SERVER_RESCODE form and the raw int form), the "not enough" notice, the no-tank-in-formation notice and the queue-full notice. It forces noise like passing null at every site and breaks call sites written with only the code or message. These calls should accept being made without a callback while keeping their current behaviour when one is given.

Today every public popup entry point I care about in MessageBoxContent takes a VoidDelegate as a required argument. These are AnalyzeErrorResCode for SERVER_RESCODE and for int, ShowNotEnoughMessage, ShowNoneTankInFormation and ShowQueueOver. The int overload just converts through Util.ConvertIntToSERVER_RESCODE and forwards the delegate. Each method except the int overload sets the title and message, and the notices end by calling m_messageTip.Show on CommonUIManager.Instance. Many call sites have nothing to do after the player closes the box, so they either pass null or fail to compile when written with the code or text alone.

The smallest fix is to give the delegate parameter a default of null on each of these methods. I prefer that to adding parameterless overloads. Overloads would double the surface and, for AnalyzeErrorResCode, would pile onto the existing int/enum pair. A default keeps one body per method, and the int overload already forwards whatever it gets, so null simply flows through. VoidDelegate itself is being declared alongside the other shared delegates, so its parameterless shape is now fixed in one place. One edge case needs checking: every place these methods store or invoke the callback must tolerate null. Passing null was already possible, so the existing handling probably covers it, but I still need to look at the confirm path of the message tip. Overload resolution between the int and SERVER_RESCODE forms should be unaffected, since the first argument types still differ.

For tests, I'd call each method with only its first argument and check that it shows the same title and message as with an explicit callback. The tests should also confirm that confirming the box with no callback does not throw, and that a supplied callback is still invoked.